When a scene's geometry is compared between two instances, objects that belong to multi-object entities are not matched correctly. The position check between objects of two entities works only when each entity holds a single object, so pairing across larger entities gives wrong results. In duplicate-finding mode, a later removal can also undo an earlier request to update pairs, and a missing non-duplicate set can crash. Comparisons should pair objects correctly for entities of any size, and duplicate detection should stay reliable.

Right now the comparison of the sorted entity objects finds each object's position in `objAIds` and `objBIds` with `IndexOf`. Those lists are never filled by `Refresh`. It only works out the ranges through `CountEntityObjs` and the counts from them. The comment even says the check holds only in the single-object case. On top of that, the else branch that calls `GetIndexInEntity` never refreshes `sortedEntityObjects` when the pair switches to a different entity. So any cached state there is stale for the new pair.

I'll have `Refresh` clear both id lists and fill them with every object index from `rangeA.min` to `rangeA.max`, and from `rangeB.min` to `rangeB.max`. Then positions inside each entity line up. In that else branch, I'll check `SameEntity` first and call `Refresh` only when the pair moved to new entities. Refreshing on every pair would repeat the range scan for nothing. I'll also fix the comment so it matches the new behaviour.

In the `FindDublicates` path, `needUpdatePairs` is assigned straight from `Remove`. A later failed removal can therefore clear a true value set earlier, so I'll OR it in instead. A null `nonDublicatedObjects` should count as "nothing removed" and not throw. Tests should cover:
- two entities with several objects each, matched in order
- entities of unequal size
- a pass through duplicates where one successful removal is followed by a failed one, so `needUpdatePairs` stays set
- the null set case